Ripping a disc misbehaves in two ways. When the disc database answers with anything other than a match, the rip carries on as though it had a result, which can produce wrongly named or untagged files. The track copy loop can also fail partway through, when a read returns nothing or when later reads need more room than the buffer has. The rip should stop cleanly when the database finds no match, and should copy every track's data reliably.

In RipDisc the database reply status is held in text2. After the mirror loop, the code goes straight on to handle "210" or "211" by taking the last collection entry, and otherwise uses the single result. Nothing rejects other statuses, so a no-match or error reply still flows into the folder and tagging steps. I want a single gate right after the loop that lets only "200", "210" and "211" through and returns false for anything else. This matches the method's contract of returning false on failure, and I'll extend the summary to list the no-match case. I keep the existing StringCompare.a calls with the same flag the code already uses rather than inventing a new comparison.

The copy loop runs while HandleHelper.hi reports ProcessKind.b. It passes array13[0] to HandleHelper.ie with a 200000 limit, then shrinks array13 to the returned count. On the next pass the same shrunken array goes back to ie, which is still told 200000, so the buffer is smaller than the read it's handed. If ie returns 0, the resize gives an empty array and array13[0] throws. I'll allocate a fresh 200000-byte buffer each pass and only resize and write through HandleHelper.cv when the count is positive. The StringUtil.bl length expression stays as it is, since it probably gives the last index. A test should check that a status outside the three accepted ones makes RipDisc return false before any folder is made. It should also check that a zero-length read and several reads in a row copy every byte in order without an exception.